When a dependency is inserted into the bound dependency list anywhere but the end, the gantt's own dependency list gets out of step with the data source. Later edits or removals then act on the wrong link. Index positions in the bound source must always match the gantt's dependencies.

On ItemAdded, the handler reads the new item from DependencyDataController.ListSource at e.NewIndex and calls AddPredecessors. That call appends the new dependency to the end of Dependencies. From then on the handler and later ListChanged events look up Dependencies[e.NewIndex], which assumes the two lists line up by position. That only holds when the source appends. Inserting at position 0 and then removing index 1 should delete the link that was first before the insert. Instead it hits a different dependency.

I could make AddPredecessors insert at a given position, but it probably serves other paths too. So here I take the dependency that was just appended, remove it from the end, insert it at e.NewIndex, and only then update its visible index. A plain append comes out unchanged. Dependencies' RemoveAt and Insert still need a look to confirm they keep order and the free-slot bookkeeping. A test should insert a link at index 0, remove index 1, and check each task's predecessors.